Mapping an enum value to its master enum members is awkward. It only works through a static call, and it hands back a fixed array. Callers want to write it fluently on the value itself and get a list they can add to or filter further, without copying it first.

Today MasterEnumValuesOf is a plain static method that takes the detail enum value and returns TMaster[]. It gets that array straight from MasterLongEnumValuesOf. The results are the master members of the detail members set in the value, each once, in master enum order. Callers that need a list have to convert it themselves and spell out the helper's class name. I plan to add `this` to the value parameter so it becomes an extension method on any struct enum. I will also change the return type to List<TMaster> and call ToList on the long version's result. Wrapping it in a new method is not needed, since the generic constraints stay the same and only one line of the body changes.

The constraint on TEnum is only struct, Enum. So the extension will appear on every enum value, which is acceptable. The surrounding class is probably static, but I still need to confirm that, because extension methods require it. The file also needs a using for System.Linq to get ToList, if it does not have one already. Every call site that assigned the result to TMaster[] or used array-only members needs updating. A test should check that the list keeps the master-enum order with no duplicates. It should also check that a value with no flags set gives an empty list.